A 16-size puzzle board does not work. It should have 256 cells, but the puzzle state reports a cell count of zero. Its solutions array ends up empty, so setting a cell such as index 15 or 255 fails. Any check or technique that walks the board sees nothing. Smaller boards behave correctly, so the problem only appears once a board reaches 256 cells. I want a 16-size board to report 256 cells, hold a value in every one of them, and give correct validation and candidate results. The board sizes we advertise should actually be usable.

The puzzle state stores its cell count in `_cellNumber`, declared as a byte. The constructor computes it as `(byte)(_puzzleSize * _puzzleSize)`. For a size of 16 the product is 256, and the cast wraps it to 0. Everything built on that count inherits the zero. `_solutions` is allocated as `new SuDoKuByte[_cellNumber]`, so it is empty. The scans in the validation and completeness getters run `for (int i = 0; i < cellNumber; i++)` over a local copied from `_cellNumber`, so they never execute. The static box table is rebuilt based on the cell count, so it probably gets built for the wrong size too. A 16-size board quietly looks valid and complete while holding no cells at all.

The fix is to widen the storage rather than guard against the overflow. The loop indices are already `int`, and `CellNumber` feeds array sizes and comparisons, so an `int` field and property are the natural choice. I'm dropping the `(byte)` cast from the constructor. I'm also changing every local that copies the field (`cellNumber`, `cellNumber2` in the static validation routine) to `int`, because keeping them as byte would just move the narrowing. Rejecting sizes above 15 would be the other option, but that throws away a board size we mean to support.

Making `CellNumber` return `int` breaks callers that store it in a byte. The technique code assigns `state.CellNumber` to a `byte cellNumber` local, so that needs to become `int`. The sibling implementation of the same class has the identical byte field, cast and property, so it gets the same treatment. `PuzzleSize` stays a byte, since 16 fits. The `(uint)i` passed to `OnPosCalcPoint` is unaffected. Other callers of `CellNumber` probably still deserve a search for byte-typed locals.

A test should construct a `PuzzleState(16)` and write to indices 15 and 255. Those writes prove the array really has 256 slots and that the last index is reachable. It should then assert that the candidate array has length 256. It should also check the candidates of a cell sharing a row or column with each set value, such as cell 0 and cell 240. That pins down that the row logic spans the whole grid.